The search parts code uses names that don't say anything, which makes it hard to read. The loop that creates one video ActiveX control per thumbnail slot counts with `i2`. In the code that builds the search target collection, two branches each create a new target entry, one named `info2` and the other `info3`. The numbers suggest these variables differ in some way, but they do the same job. I'd like these renamed to say what they hold, so that the next person working on thumbnail setup or search target building doesn't have to work it out. Behavior must not change.

In the thumbnail setup, a loop runs from 0 up to but not including THUMBNAIL_MAX. For each index it calls EquipmentManager.Instance.NewVideoActiveX with the EquipmentID and CameraID of _treeItemList[CameraCnt[index]], and stores the result in _activeX. The comment above it explains that unassigned slots point at tree index 0. The counter is called `i2`, which says nothing, while the array it indexes is per slot. Naming it `slot` lines up with that comment. Separately, in the search target building, two branches create a SearchTargetEquipmentInfo, set EquipmentId from prtv, add prtv.CameraID to TargetCameraIdList, and add it to searchTargetCollection. One branch runs when the collection is empty. The other runs when the scan reaches `i == maxcount`, meaning no existing entry matched. The locals are `info2` and `info3`, and the numbering wrongly hints that they differ.

I plan to rename both to `newTarget`. Each declaration sits in its own block: one under the `Count() == 0` if, the other under the `i == maxcount` if inside the else. Reusing the same name therefore gives no scope conflict. I still need to check that no enclosing scope already declares a `newTarget`, because C# rejects a local that hides an outer local of the same name. I'll also check that no `slot` exists in the method holding the loop. Pulling the duplicated creation into a helper would be a reasonable follow-up. I'm keeping this pass to renames so the change stays obviously behavior-neutral. I'm also leaving the loop variable `i`, and `maxcount`, as they are.

There is nothing new to test. Existing behavior should still hold. A search with checked cameras should create THUMBNAIL_MAX controls. Cameras should be grouped per EquipmentId: one entry per equipment, with new entries created both when the collection is empty and when no entry matches. A clean build is the main check.